The mouse-down highlight image drifts away from its button when the button is not at z = 0, so it can end up hidden behind or far in front of it. On mesh buttons its rotation is also invalid. The highlight should sit just in front of its button, aligned with it.

In ChangeImage, the overlay object changePic is placed through localPosition, so it is presumably a child of the button. In the GUITexture branch, its local z is set to transform.position.z + 0.1f. That adds the button's world z on top of a local offset, so any button away from z = 0 pushes the overlay off by its own depth. The mesh branch already uses a plain local offset of 0.1f. I am making the GUITexture branch match it, so both overlays sit a fixed 0.1 in local space whatever the parent's position is.

The mesh branch sets localRotation to new Quaternion(0, 0, 0, 0). That is a zero-length quaternion, not a rotation, and Unity can give a degenerate or unpredictable orientation from it. Quaternion.identity is the intended "no extra rotation relative to the parent". If the overlay is parented, a rotated button then still lines up with its highlight.

A test should place a button at a nonzero z, and ideally rotated, then trigger the overlay. It should check that changePic has local z 0.1 and an identity local rotation, for both the GUITexture and the mesh paths.